The clock puzzle wrongly rejects a correct time when the accepted window around the player's setting crosses twelve o'clock. For example, a goal just after twelve with the player a few minutes early fails. Any time within the allowed mistake margin should count as solved, including across twelve.

Right now `lateTime` (the player's time plus `mistakeOffsetMinutes`) wraps back to a 12-hour value only when its hour is greater than 12. An hour of exactly 12 therefore stays unwrapped, even though on a twelve-hour face that is already past twelve. I'm changing the test to `>= 12`. The second half of the problem is the goal. When the window starts before twelve and the goal lies just after it, `hrsGoalTime` is earlier in the day than `earlyTime`, so no "between start and end" check can ever succeed. Moving the goal forward one day when it falls before `earlyTime` puts it after the window's start.

I'm keeping the `DateTime` approach instead of switching to minutes modulo twelve hours, because the rest of the method already works in `DateTime`. A goal that is not before `earlyTime` is left untouched, so windows that don't cross twelve behave as before. One thing still needs a look. The wrapped `lateTime` is rebuilt on the fixed date 2012-5-6, so the later comparison against the window's end has to agree with the shifted goal. Tests should cover windows straddling twelve, a goal at exactly twelve, goals at both bounds, and a window entirely within one half-day.